Test waits that use Play.Until give up silently after ten seconds. The test then carries on as if the awaited condition had happened and later fails somewhere unrelated, or even passes. A timeout should fail the test at that point, clearly, so broken multiplayer waits are easy to spot.

Right now Until holds the given keys and steps the engine at 1/60 s per frame, sleeping a millisecond between steps. It stops when done() returns true or when the stopwatch passes 10000 ms, then releases the keys. Both exits look the same to the caller, so a wait that never succeeds is not reported. New tests rely on it heavily: they wait for the "Successfully connected!" console text, for MPRenderer.ClientCount, for a remote player turning inactive, and for packets arriving. A silent timeout there would surface later as a confusing assertion, or not at all.

I want to record the result of the last done() call in the loop condition and assert on it after Input.Hold() clears the keys, failing with "timed out". Calling done() again after the loop is not an option, because some predicates have side effects. Receive reads a packet off the stream inside its predicate, so a second call could consume data or block. A test should check that an unmet condition fails with "timed out" and that a met one returns normally.